The shrine's offering confirmation dialogs, for paying a blessing's cost and for resetting it, read the offered blessing's name by indexing straight into the player's list of available blessings. They should go through the player's accessor for available blessings, so the prompt names the right offering and follows the same lookup the rest of the game uses.

Right now ConfirmOferring and ConfirmOferringReset build their prompt text by indexing GM.player.availableBlessings[slot] directly. The player offers GetAvailableBlessing(slot), and the new research tests already use it to read offer 0's costType while rerolling it through ConfirmOferringReset and ConfirmAction. The dialogs should follow that same lookup. If the accessor does anything beyond a bare index, the direct read could differ from it, or fail, for a slot the accessor handles. I don't want these two prompts to be the odd ones out.

The fix is narrow. Both messages switch to GetAvailableBlessing(slot).name, while confirmationID and confirmationType stay as they are. Other spots in this manager that still index availableBlessings directly need a look. A test should build the shrine, open the offering panel, and confirm a reset on slot 0 repeatedly without throwing. The reset should change the offer's cost type until it lands on a basic resource.